The text-wrap code is hard to follow because its helper names do not say what they do. The routine that gives text frames the wrap areas of shapes drawn above them is called `Trim`. Its list of wrapping shapes is called `caster`. The helper that yields the text frames inside a list entry, whether a bare frame or a group's contents, is called `Carried`. Anyone reading or changing the wrap logic has to work out the meaning each time. I want these renamed to say their purpose, with no change in behaviour.

The page pass clears `WrapDerived` on text frames and notes whether any visible element has a wrap mode other than None. Only if one does, it calls `Trim` on the page's elements. `Trim` collects each visible wrapping element with its index into `caster`. Then, for every entry in the list, it takes the text frames that `Carried` yields and checks them against each wrapper. Only wrappers later in the list affect a frame. It then recurses into each `GroupElement`'s children. `Carried` returns a frame itself, the flattened text frames of a group, or nothing. None of this trims anything. It adds wrap areas to frames, which the doc comment above the method already says. So the name misleads, and `caster` and `Carried` are just as vague.

I'll rename `Trim` to `AddWrapAreas`, `caster` to `wrappers`, and `Carried` to `TextFramesIn`. I'll also update the comment that names the call site, so it refers to `AddWrapAreas`. `Carried` is also used further down, in the routine that gathers frames before a given wrapper's index, so that call has to change too. All three are private, and the calls I rename are inside this class. I'll still do a project-wide search to make sure no reflection-based or textual reference depends on the old names. Renaming in place is better than adding wrappers or aliases, because aliases would keep the confusing names alive.

Other files get the same treatment in the same pass, for example `KeyLost` becomes `FindIn` and `Reid` becomes `GiveNewIds`. These are pure renames with no semantic change. The existing tests should pass unchanged: a frame gets wrap areas only from later wrappers, hidden wrappers are ignored, and groups are ordered only among their own children. No new test is needed beyond confirming that.